The Re-Assign button on the Project Control page, and anything else that asks whether a user may delete a module's records, does not read the module's delete permission. It reads a different bit that the Utilities menu uses for employee re-assign. Delete checks should follow the module's own use, update and delete slots. There is also an unused attachment-count helper that should go.

Right now ModuleAuthority sets RecordDelete to 8. The comment on it says the Utilities menu grants employee re-assign at bit 8, and that Project Control checks that bit before it enables Re-Assign. But gf_GetClientSecurity reads a module's security string as ordered slots: 0 for use, 1 for update, 2 for delete. Anything that passes RecordDelete to gf_GetSingleSecuritySetting is therefore checking a Utilities-specific bit instead of the module's delete slot. I'll set RecordDelete to 2 and rewrite the summary so it describes slots and not that special case. I won't keep 8 and add a separate delete member, because the enum exists to name these slots and the pages already pass it by name. Every caller of RecordDelete needs a look, Project Control's Re-Assign first, to confirm each one really means the module's delete right. Any caller that truly wants the Utilities re-assign bit needs its own handling.

gf_GetLinkFilesCount wraps gf_GetCountofAttachments, puts the count (floored at 0) in pFilesCount and returns a tooltip string. It probably has no remaining callers, but I need to search for any before I drop it. A test should confirm that a user with delete granted only in slot 2 gets Re-Assign enabled.